When the weekly announcement plan picks the deacons' meeting and the prayer encounter from the calendar, it always takes the earliest occurrence. If the calendar also holds a past occurrence from before this Sunday, the stale meeting gets announced instead of the coming one. The plan should prefer the earliest occurrence on or after the week's Sunday. It should fall back to the earliest overall only when no upcoming one exists.

Right now the loop over input.Events in AnnouncementWeekPlan keeps one deacons' meeting and one prayer encounter. It replaces the current pick whenever a candidate's When is strictly earlier. So an occurrence dated before input.Sunday always wins over a later, real upcoming one. That is the bug: the calendar data can include past entries, and those are the least useful to announce. I'll replace the plain "earlier wins" test in both branches with one shared comparison that takes the Sunday into account. First it asks whether each event is upcoming, meaning its When.Date is on or after Sunday.Date. If only one of the two is upcoming, that one wins. If both are upcoming, or both are past, the earlier When still wins.

The fallback keeps a planned slide when every occurrence is in the past, so nothing that was planned before disappears. Comparing dates, not full timestamps, means a meeting later on the Sunday itself, or earlier that day, counts as upcoming. The loop comment needs to say this too. Tests should cover these cases. A past plus a future occurrence should pick the future one, whatever order they come in. Two future occurrences should pick the earliest. All-past occurrences should pick the earliest past one. A same-day occurrence should count as upcoming. Each case applies to both meeting types.